The attribute definition entity in ValviVik.CribMaster.Data no longer works with the current persistence base. Every property setter raises its change notification by casting the object to Csla.Core.BindableBase, and that cast probably no longer matches what the class derives from, so the setters either fail to build or notify in the wrong place. Nearby code is moving to Csla.WORMapper types as well. Setting any attribute definition property should raise change notification through the entity's own notification path, so that bound UI and dirty tracking keep working.

Each setter in this class follows the same steps. It calls OnPropertyChanging with the property name, the old value and the backing field name. Then it assigns the field. Then it raises the changed notification through an explicit upcast, ((Csla.Core.BindableBase)this).OnPropertyChanged("Name"). There are two exceptions to the plain pattern. AttributeClassNo calls OnClassNoChanged after notifying. The two date properties, AttributedefAdddate and AttributedefUpdatedate, call Utilities.StripMilliseconds on the field after assigning it and before notifying.

The upcast is the problem. It ties the class to one concrete base type and to that type's version of the method. Other code moving in the same direction now points explicitly at Csla.WORMapper types: DataHelper, ReferentialIntegrityRules, DataColumnInfo, and the ICslaValidation cast. So the class's base is probably now the WORMapper persistence base and not Csla.Core.BindableBase. If that is true, the cast either fails to compile or throws when it runs. And if the base type hides OnPropertyChanged instead of overriding it, the cast skips whatever the entity's own base does on change, such as marking the object dirty. I still need to confirm the actual base type and whether its OnPropertyChanged is virtual, overridden or hidden.

The simplest fix is to call OnPropertyChanged("Name") unqualified. Member lookup then resolves against whatever the class actually inherits, which is the same way OnPropertyChanging is already called in these setters. I could instead cast to the new base type, but that only swaps one hard-wired type for another and would break again at the next change to the base. I could also route everything through a single helper, but that changes more than this needs and makes the setters look different from the rest of the data layer. The unqualified call fits the existing OnPropertyChanging calls.

The order of operations has to stay exactly as it is. For AttributeClassNo, the comment says OnClassNoChanged runs after the notification so the hook sees the new class number. I only change how the notification is made, not where it happens. For the two dates, StripMilliseconds still runs before the notification, so listeners and later comparisons see the truncated time. The property name strings also stay the same. Some of them are unusually cased, such as "AttributedefAdddate" and "AttributeIDCode", and bindings depend on them exactly. The guard around each setter, which skips the notification when the value is unchanged, also stays as it is.

Beyond this class, the whole project needs a check for other entities that still cast to Csla.Core.BindableBase when notifying. They probably need the same change. I also need to confirm that the unqualified OnPropertyChanged overload taking a string exists on the new base and is reachable from this class. If it is reached through a different overload, I need to make sure it is not one that expects a property info object.

A test should set each property to a new value and assert three things: exactly one PropertyChanged event is raised, its name string is correct, and the object is marked dirty if the base tracks dirtiness. Setting the same value again should raise nothing. For AttributeClassNo, the test should check that the OnClassNoChanged hook sees the new value and runs after the event. For both date properties, the test should assign a time with milliseconds and assert that a PropertyChanged handler reading the property back sees the value with milliseconds already removed.